The two-level member-access branch of the parameter extraction in SystemTools uses numbered local names: memberExpression2, constantExpression2, valeurEnArgument2 and valeur2. They say nothing about what each value holds, which makes the closure-then-member logic hard to follow and easy to misread during maintenance. The names should say that these values describe the intermediate object the final member is read from. This is part of a wider naming cleanup across the codebase. Behaviour must stay exactly the same.

In this branch, the argument is a MemberExpression whose own Expression is not a ConstantExpression. The code casts that inner expression to a MemberExpression and then casts its Expression to a ConstantExpression, calling HandleUnknownExpression if either cast fails. It reads the inner member from the constant's value, through FieldInfo when the member is a field and PropertyInfo otherwise. It then reads the outer member from that result. This covers cases like server.isHttps, where server is captured. The numbered locals make it hard to tell the inner, intermediate object from the outer member.

I'm renaming each one with an "Objet" suffix, because that level is the object that holds the final value. That gives memberExpressionObjet, constantExpressionObjet, valeurEnArgumentObjet and valeurObjet. I'm keeping fieldInfo, property and valeurFinale, since they already read well next to the new names. I considered pulling the two levels into a helper that walks the chain, but that would change the structure and the fallback paths. The task is only to make the names clear, and other files in this cleanup probably follow the same rename-only pattern. So I'm leaving the control flow as it is.

The existing comment notes that a null captured object makes the instance member read throw. That stays exactly as it is, because this is a rename only. Every reference has to change together, or the build breaks, so I'll check that none of the old names remain. No other code should depend on these locals. A test should pin down the outcomes for a two-level capture like server.isHttps, where the parameter maps to the correct value, and for a deeper or unsupported chain, which should still go through HandleUnknownExpression. These outcomes should be the same before and after the rename.